Waypoint and position strings such as "1.5*2*3|..." fail to parse, or parse to wrong values, on machines whose locale uses a comma as the decimal separator. Level data must load the same on every locale, so coordinate parsing needs to ignore the user's regional settings.

AnalyzeOrder.StrToV3 splits the grammar string on '|' and then each entry on '*'. It calls float.Parse on the three parts, rotates the vector by quat and adds tf.position. float.Parse with no format provider uses the current culture. On a German or French system "1.5" is read with ',' as the decimal mark, so the value either throws or loses its decimal meaning. The stored data uses '.' as the decimal mark, so I pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. Setting the thread culture globally would also work, but it hides the dependency and affects UI formatting.

The same bug appears in PositionBase, in WayPointIDData, and in PointGroupBase's MarkDegree and MarkSpeed, so they need the same fix. The writer in GameEditorData must also format with the invariant culture, or saved data would contain commas. A test should run StrToV3 with a comma-decimal culture and check that "1.5*2*3" comes out as 1.5, 2, 3.